Several callers no longer compile against this shared enum file. Lobby code now compares the current mode against `GameType.BasicMode`, and other code probably expects further game types, Tienlen combinations, a Rummy selection state, and other spellings of the web API success result that these enums do not offer. A few enums here probably also clash with definitions elsewhere in the project. Callers should build against the member names they use, and every value that is already stored or sent should keep its current number.

Right now `GameType` ends at `AIO`, `JocboType` at `None`, `TienlenJocbo` at `DragonStraight`, and `RummyCardState` at `LAYDOWNED_RUNMELD`. `eWepAPIResult` has only `Success = 0` and `Fail`. The lobby channel list now gets a `GameType` from `GameModeManager.GetCurrentGameMode()` and tests it against `BasicMode`, which doesn't exist, so that file fails to build. Other callers probably rely on the remaining new names. `FuncType`, `TopRankFilter_PeriorType` and `TopRankFilter_Type` probably now come from another source. Keeping them here would likely cause duplicate type errors, so I'll drop them. Whatever replaces them still needs a look: per its comments, `TopRankFilter_Type` numbering is fixed (it starts at 1, `Code_Top` is 5, `JackPot` is 6), and any replacement has to keep that.

I'll only append members at the end of each enum, never insert them in the middle. These values may be serialised or compared numerically, so existing ordinals must not move. `JocboType.Max` goes after `None` as a count sentinel. `RummyCardState.SELECT` follows the run meld state. I'll give the short spellings `RUN` and `SET` as aliases of the laydown states, not new values, so both spellings mean the same state. For `eWepAPIResult`, `Fail` has to stay directly after `Success` so it keeps value 1. I'll add the extra success spellings only after `Fail`, each pointing at `Success`, so they can't shift it. Renaming the existing members instead would break current callers.

Aliased enum members have two edge cases. First, a switch that lists both `SET` and `LAYDOWNED_SETMELD`, or both `OK` and `Success`, will hit duplicate case errors. Second, `ToString` on an aliased value can return either name, so any logging or lookup keyed on the text needs checking. A test should check three things: `Fail` is still 1, every alias equals its target, and the old members of `GameType`, `JocboType`, `TienlenJocbo` and `RummyCardState` keep their previous integer values.